The backflush tests are slow and lean on wall-clock sleeps. A single front or back inlet set is run to completion even though a couple of positions would show the behaviour. The "cap off" check just sleeps a second and then looks for flushes. The per-position flush time is also so short that the "open at least the flush time" assertion says little next to 500 ms step ticks. I want these tests to run quicker and more reliably. They should still prove that chosen positions flush in order, on the right side of the three-way valve, for the full flush time, and end idle without error.

Today the inlet-set theory sets the flush time per position to 0.002 minutes, about 0.12 s. It starts the run and waits up to 60 s for the core to stop being busy. It then checks every recorded flush against the expected list exactly, turning each E7032Positions into a sixteen-port valve position and a three-way valve state through the converters. Finally it checks that each opening lasted at least the flush time. Steps tick every 500 ms, so 0.12 s is shorter than a single tick. That duration check probably passes whatever the job does with the configured time. The cap-off test sleeps 1000 ms and then asserts no flush has happened. That is a guess at timing, not a check tied to the instrument's own progress.

I raise FLUSH_MINUTES to 0.02 so a flush spans more than one tick. That makes the elapsed-time assertion meaningful. The cost is that a full run gets long. For the front-and-back case I keep all positions, since it is the case that crosses from front to back. For a single inlet set I only need the first two flushes. So I compute a count: the full expected length when both sets are chosen, otherwise 2. I wait up to 120 s until that many flushes exist and the last one has closed, meaning its stopwatch is no longer running. Then, if count is below the expected length, I execute AbortCommand and wait for busy to clear.

Waiting for the last counted flush to close before aborting matters. An abort during an open flush would cut its duration short and trip the timing assertion. Only the first count flushes are asserted, and anything recorded after that is ignored. The test still requires no error, "Instrument Idle" status, and both the backflush and three-way valves off. So an abort mid-run has to leave the instrument tidy, just as a completed run does.

For the assertions I move off the exact port mapping through SixteenPortValvePositionsConverter. Instead I pin what the run is meant to guarantee. Expected positions numbered above 16 flush with the three-way valve to the back, and the others to the front. Ports within the asserted flushes come in ascending order. This drops the SixteenPortValve import. It probably makes the test less tied to how the converters map positions to ports, while still catching wrong order or a wrong valve side. The method name changes to say the positions flush in order rather than every position. The class summary changes too: a single inlet set is now aborted after its first two positions, instead of every run taking about 20 s.

For the cap-off test I replace the sleep with a wait counted in board frames. The shared fixture gains a WaitFrames helper. It counts host frames through a channel no zone heats and keeps a check true at every poll. I wait three frames while asserting flushes stays empty, with the message "flushed before Next". That ties the wait to the board actually taking frames, not to wall time. It also fails at the first poll that sees a flush. Thread is then unused and its import goes.

Other tests move off sleeps the same way. The core busy test uses frame waits, and the Clear Error check moves into the safety test. What the tests should pin down is the flush order and valve side, and each flush's duration against a flush time longer than a tick. They should also pin a clean idle after either a full run or an abort, and that no flush happens before Next on the cap-off prompt.